Several library classes — the fidelity card issuer, contact list extraction, the point-of-sale fidelity lookup and customer promotions — still throw NotImplementedException, so callers break as soon as they use them. They should return real data from the shop databases. The gift card code repeats the same connect/parametrise/run boilerplate in several places, and that repetition should not spread into the new implementations.

DB_Utility currently offers only helpers such as date_in_datetime; every class that talks to MySQL builds its own Connessione, creates a command, adds parameters from a name/value array, runs it and disposes the connection. The gift card class does this in valore_sql, esegui, the price lookup and dammi_movimenti, each a near copy. Before I write four more query methods for fidelity, Lista_Contatti, suitemobile_pdv.fidelity and promozioni, I want one place that does this. So I'm adding static leggi (fill a named DataTable, passed through date_in_datetime), valore (ExecuteScalar) and esegui (ExecuteNonQuery), all taking db, ip, sql and params name/value pairs, with a private comando that builds the command. I keep the flat pair convention the gift card code already uses rather than a dictionary, so callers change little; the gift card methods just append "@id", idgiftcard to their pairs.

Edge cases: an odd-length parameter array will throw when reading parametri[i + 1], same as today. Disposal isn't in a finally, matching the existing pattern, so an exception leaks the connection; worth a later look. Callers can drop their MySql usings. Tests should pin that leggi names the table and converts date columns, that valore returns the scalar, that esegui returns the affected row count, and that parameters bind by name.